When a page has no script, such as the message centre reached from the badge, the frame shows "页面数据错误，将自动返回上一页面" but never returns to the previous page. The user is stuck on a broken page. The frame should go back after two seconds, as the message promises.

In YXPageRoot's failure branch, the frame shows the message box. It then disables every BoxCollider through GetYXBodyScript().page before Back is due two seconds later. For a path with no prefab, that page is probably null. The lookup then likely throws before Back is ever scheduled. The message still appears and the current path stays "MessageCenter/messageCenter", but nothing follows. I could guard against the null and skip disabling the colliders. That would leave the page tappable during the two-second wait, which defeats the stated purpose. Collecting the colliders from YXBody itself avoids the missing page and keeps the lockout.

The NullReferenceException that FrameTests catches probably still happens, since the frame reads the missing page's info afterwards. It now seems to come after the error path rather than inside it, so that test's comment needs rewording. In MessageTests, I keep the existing checks on the message text and the missing-resource log count. I also advance 2 seconds and assert that the current page path is back to "My_MainPage".